The Alignment enumeration in the text drawing library is moving to shorter member names: Center instead of MiddleCenter, Bottom instead of BottomCenter, Left instead of MiddleLeft, and LeftTop instead of TopLeft. ArchiBaseLineArc and the facility entities still use the old names. They need to build against the new names, and every label must keep its current placement and fitting.

ArchiBaseLineArc sets both Position and Fitting to Alignment.MiddleCenter in three places. The first is the routine that builds the baseline-name text, where Scale is applied only when num is non-zero. The other two are the textSetting and textSetting2 blocks that set up the arc's text through Italic, FamilyName and Magnification. Each of these centres the text on both axes, so the direct replacement is Alignment.Center. I am renaming each reference rather than adding aliases or a mapping layer. The rename is meant to be consistent across the facility entities, and keeping the old names would leave two spellings for the same value.

The main risk is mapping an old name to the wrong new one. In the related code, TopLeft becomes LeftTop, BottomCenter becomes Bottom and MiddleLeft becomes Left. This file only needs Center. Other files use fully qualified forms such as ValleLia.Drawing.Text.Alignment and Text.Alignment, so I should search for every old member name, whatever the qualifier. I also need to confirm that the underlying values are unchanged. A good check is that the baseline-name label and the arc text render at the same anchor and fitting as before.